Loading, syncing and saving trainee tasks no longer fits the shared web-service response handling. The other helpers now test for one common "success" response type, and this helper should do the same. Two retry paths also lose the caller's intent. After a failed load, the retry always asks for a fixed set of task kinds instead of the ones first requested. After a save that has to log the user in again, the repeat save drops the selected task type. Both retries should repeat exactly what was asked.

The trainee task helper reads MctResponseHttpModel payloads in three places: the initial task load, the history load, and the to-do list update. Each one treats the call as successful only when ResponseType equals MctResponseTypeEnum.Ok. The response model is now shared across helpers, and its interface documents 0 as success. The other helpers are moving their checks (Ok, OK, and HttpResponseType.Success) to MctResponseTypeEnum.Success. I switch all three checks here to that same member so every helper tests one consistent value. I leave the surrounding handling of the deserialized Data alone.

The retry in LoadTraineeTasks is a real bug. After a failure it waits 0.4 seconds and calls LoadTraineeTasks(false, true, true, false), with the first three flags hard-coded. A caller that asked only for PTR tasks gets attendance and assessment instead, and a caller that wanted PTR never gets it on the retry. I pass getPtrTask, getAttendance and getAssessment through and keep the final false, which probably stops a second round of retries. Changing the call site is simpler than reworking the retry.

The save path is similar. When the server rejects the token, the helper calls SubscriptionHelper.Login and then runs SaveTraineeTasks again with only the three lists, so selectedMyTasksType is lost. I forward it. It is probably already a parameter of the enclosing method, but I should confirm its declaration and default value. Tests should check three things: a retried load requests the same task kinds as the first attempt, a save after an expired token keeps the selected type, and a response type of 0 takes the success branch.